Some local variable names in the age-class helpers don't match what they hold. The masters start age is bound as `of`, a group looked up from the old-letter table is called `letter`, and the under-age limit is read into `under` and then rebound to `u`. Rename them so each name says what the value is. Behaviour must not change.

In the masters branch, `MastersClasses.GroupOfChoice(ageClass)` binds its result to `of`, and that value then builds "35-39 (veteranid)". It is really the start age of the five-year span, so I'll call it `start`. In the old-code lookup, `OldLetters.TryGetValue` writes to `letter`, but the code returns that value as the normalised age class, so `group` fits better. In `Allows`, a local `under` holds `UnderAge(ageClass)` and the pattern then rebinds it to `u`. I can fold the call into the pattern and name the binding `under`, which drops the extra local. Each rename stays inside its own method, so no caller changes.

I have to keep every condition exactly as it is. The null short-circuits stay: no under-age, or no birth year, means true. The year-difference test `year - born < under` also stays, so the comment's U16 example still holds for 2024, where 2009 passes and 2008 fails. Existing tests should pass unchanged. If there is no test for `Allows`, I'll add one that pins that boundary, the null cases, and the "35-39 (veteranid)" output.